The CSV lookup helpers getTypeItemCount and getStringByType copy `row` into a redundant local `index` before using it. This clutters code that is meant to be simple, like similar needless aliases elsewhere in the level-loading code. Tidy it up without changing behavior.

Both accessors take a `DataFile` and a `row`, cast the file enum to an int, and then work with `index`, which is only a copy of `row`. getTypeItemCount returns 0 when the row is at or past the list count, and otherwise returns that row's length. getStringByType returns an empty string for a negative `col`, or when the row or column is out of range, and otherwise returns the cell. The copy adds nothing, so I'll use `row` directly. I keep the `file` cast, because it is used several times and reads more clearly than repeating `(int)fileName`.

The checks must stay exactly as they are: `row >=` count, `col < 0`, and `col >=` length. A negative `row` is still not guarded, and I'm leaving that alone, because this is a pure cleanup. The related files get the same treatment: aliases of `_levelManager` and the foreach copies of `status` are dropped, and an unused `serializedContents` is removed. A test should confirm that in-range, past-end and negative-column results are unchanged.